The destination classes and the backup engine keep their configuration in one-letter fields such as `_c` and `_o`. These are hard to follow in longer methods and easy to confuse with locals like `c`. I want descriptive names across these classes with no change in behaviour, so the code reads clearly.

In AzureBlobDestination the config is held in a field called `_c`. The constructor parameter is `c`, and `Prefix` reads `_c.Location`. S3Destination and SftpDestination follow the same pattern. In SftpDestination it gets confusing, because the connect method also declares a local `c` for the new SftpClient right next to `_c.Host` and `_c.Port`. BackupEngine does the same with `_o` for its EngineOptions. Each of these classes only needs one field renamed: `_config` in the destinations and `_options` in the engine.

I'm only renaming private fields and leaving the constructor parameters alone. That keeps the public surface unchanged, so callers and tests need no edits. Since the fields are private, the compiler will catch any reference I miss, and other files that use the old names need no separate checking. No new test is needed. The existing destination and engine tests should pass unchanged, and the `Prefix` trimming behaviour (outer slashes removed, one trailing slash added) stays exactly as it is.